The tests that check what the game prints, such as the OpenURL line on tapping Yes in the rater popup or analytics and ads log lines, each swap Console.Out by hand inside their own try/finally. Startup-to-title and run-until-ready loops are also copied across several test classes. I want the shared steps written once, so the tests read as what they check and stay consistent.

In this rater test I save Console.Out, point the console at a fresh StringWriter, click Button_Yes on the RaterPopupBFF inside a try, put the console back in finally, and then look for "OpenURL https://publisher.example/store" in the captured text. Other test classes repeat the same pattern. One class even has its own Logged helper for it, and several have their own RunUntil and boot-to-title code. The cause is plain duplication. There is no shared place that captures printed output and always restores the console.

I'll add a capture helper to World, next to StartToTitle, which this test already uses. It runs an action, restores Console.Out in a finally even when the action throws, and returns what was printed. Then most such tests become a single Assert.Contains. Keeping the Assert.True on the click inside the action matters, because a failed click must still restore the console. The hasAskedRaterMap_06a check stays after the capture. I'm renaming the test so it states all three things it checks: the rater is offered after a win on a rater map, Yes opens the store page, and the answer is saved.